An offline station whose run has ended (its last piece, BR-001, is finished) cannot be handled properly from its own page. The page should offer assigning a new operation and not ending one. After an order and serial number are picked, the page should show the new piece and operation and offer to end it. The machine list should then show the station as running that order. Otherwise operators cannot restart an idle station from where they are looking at it.

The machine view model has a handler that runs when the page leaves the foreground. It saves primerPlano, clears it, and returns early when the page *was* in the foreground. That check is backwards. The work meant for a page that is being left, probably what lets the page reload its state when it comes back from a sub-page such as AsignarOF, only runs when the page was not in front. So after assigning an operation, the offline page probably keeps its stale actions and labels. The fix is to invert the guard to `!estabaEnPrimerPlano` rather than add a forced refresh in the assignment flow. The guard is plainly meant to skip the case where the page was not in front, and a patch elsewhere would leave every other sub-page trip broken.

Nearby, the maintenance navigation builds a `Maquina.MaquinaViewModel` from null instead of `maquinaActual`. That hands the maintenance screen a view model with no machine, so I pass the current machine there as well.

The test should pin the whole round trip for station 7 with run 5 marked ended a few minutes ago. The offline page shows AsignarOperaciones and not TerminarOperacion. Picking OF-24003 and then BR-002 returns to MaquinaOffline with "BR-002", the operation label "Montaje de brida", and TerminarOperacion available. The plant's OperacionActual(7) holds idOperacion 5 and nSerie BR-002. Going back, the list row reads Ejecucion with OF-24003, Montaje de brida and 0/20. Checking both the screen and the stored state catches a page that shows data that was never saved, and the reverse.